Duplicate-check precision settings are read wrongly on machines whose regional settings use a comma as the decimal separator, so the relative percent difference and coefficient of variation precision can be misread or lost. Also, after a new dataset is assigned to the validator, stale duplicate rows from the previous dataset are still used. Both should behave correctly regardless of locale and dataset changes.

The precision strings for "ResultPrecisions.Duplicates.RelativePercentDifference" and "ResultPrecisions.Duplicates.CoefficientOfVariation" go through decimal.Parse with no culture, so the current thread culture decides the separator. A stored value with a period decimal point can fail to parse or be misread under a comma-decimal culture. A FormatException is swallowed, so the precision silently keeps its prior value. These values are probably stored in invariant form, so I pass CultureInfo.InvariantCulture rather than switch to TryParse. That keeps the existing catch blocks and the int truncation as they are.

SetDataSet currently only calls the base. The cached duplicateOriginalRows and duplicateMeasuredRows survive a dataset swap and point into the old data. I null them there. I still need to check that the code using these fields rebuilds them when null. Tests should parse a precision such as "2.0" under a comma-decimal culture and confirm that duplicates are recomputed after a second SetDataSet.